The ad-rotation loop in the AFMFinder form works, but two of its names mislead anyone reading it. The flag that lets the loop skip the five-second "give the user a chance to click the ad" pause is called `stage2`. The delegate that updates the displayed image is called `EndInvoke`, which reads like the framework's async method. Rename both so the code says what it does, with no change in behaviour.

Inside the background task, a Stopwatch loop sleeps in 100 ms steps while fewer than five seconds have elapsed and `stage2` is false. The flag is then reset to false, and the final-image branch sets it back to true before breaking. So the flag means "don't wait this time": it starts as true, which skips the pause on the first pass. "stage2" conveys none of that, so I'm renaming it `skipWait`. I'm keeping the meaning as "skip" rather than inverting it to something like `shouldWait`. Inverting would mean flipping the initializer, the loop condition and both assignments, which is more chance of a mistake for no real gain. The delegate wraps `SetImage` and is passed to `this.Invoke`. Calling it `EndInvoke` suggests the APM pattern, so it becomes `setImage`.

This is purely a rename. Every use sits in this file's loop and field declaration, but I'll still search the project for any other reference to `stage2` before finishing. There's no behaviour to test beyond confirming that it compiles and the rotation still pauses exactly as it did before.